The creature and Ice Heaven tests call several engine helpers: Vector2.magnitude, Mathf.Max, Mathf.Sign, Mathf.Repeat, Quaternion.Euler and transform.forward. The tests should stop depending on these convenience members and reach the same results through more basic calls. The asserted behaviour (distances, headings, signs and wrapped angles) must stay exactly as it is, so the tests keep checking the same things.

The tests lean on engine shortcuts. Len takes new Vector2(v.x, v.y).magnitude, the grub loop tracks its radius with Mathf.Max, and the toad aim is built with Quaternion.Euler(0, 0, 40). The walrus checks read transform.forward and Mathf.Sign, and the whale checks wrap angles with Mathf.Repeat. The task is to limit the tests to a smaller set of engine members, probably because the surface they run against is being narrowed. Each shortcut needs an exact equivalent. Vector2.Distance from the origin, with the implicit Vector3-to-Vector2 conversion, still drops z. Quaternion.AngleAxis about Vector3.forward is the same z rotation. TransformDirection(Vector3.forward) is the transform's forward. System.Math.Max on floats behaves like Mathf.Max.

Two replacements need care. System.Math.Sign returns an int and gives 0 for zero, while Mathf.Sign gives 1. So I cast to float, and each call has to be one where dx or the displacement is never zero. In place of Mathf.Repeat I add a small helper that computes ((d % 360) + 360) % 360, which handles negative differences. The InRange bounds of 90 to 270 and the expected 30 degrees stay the same. The other changed files still need a look for the same members.